Pressing Enter in the settings dialog closes it with an OK result but does not save the settings, so the changes are lost. Pressing Enter while the Cancel button has focus also counts as OK. Enter should save like clicking OK, and act as Cancel when Cancel is focused.

Right now ProcessDialogKey masks keyData with 0xFFFF, so Enter with any modifier matches. It then sets DialogResult to OK and calls Close. OK_BUTTON_Click never runs, so nothing reaches the settings file. It also ignores which control has focus, so tabbing to Cancel and pressing Enter still closes with OK. The fix is to send Enter through the same click handlers the buttons use. If CANCEL_BUTTON.Focused, I call CANCEL_BUTTON_Click. Otherwise I call OK_BUTTON_Click. I keep the mask so Shift+Enter and Ctrl+Enter still count.

I don't want to copy the save logic here. Calling the handlers keeps Enter and a mouse click in step. I still need to check that both handlers set DialogResult and close the form, because this path no longer does either. I return true so the key counts as handled and isn't processed a second time. The Escape branch stays as it is. A test should check three things: Enter writes the settings, Enter with Cancel focused does not write them, and Shift+Enter acts the same as Enter.